In the Alt page output, colours are written as bare tuples such as fill="(1,0,0)", so the colour space is never stated. Outset, inset, groove and ridge borders also need lighter and darker shades of a colour given by name, hex or rgb(). Colours should be written tagged as sRGB, e.g. sRGB(1,0,0), so the space is explicit and shaded border sides stay clearly sRGB.

Right now the AltWriter output gives fills and strokes as plain component tuples, for example "(1,0,0)" for red, or "(0,0.50196,0)" for a pattern cell. Nothing says what space these numbers are in. Shaded 3D border styles add colours the source never spelled out: a gray outset or inset side becomes 0.75098 or 0.25098 per channel. I want every emitted colour labelled with its space, so it prints as sRGB(...). The underlying value stays as it is. Gradient stop lists get the same prefix, since they go through the same colour formatting.

The test expectations across the suite have to move from "(r,g,b)" to "sRGB(r,g,b)". That covers the SVG drawing test in this file, the FO table border and background tests, and the gradient regex. The regex also needs its escaped parentheses to stay right after the prefix. The new border-shading test should pin down the sRGB light and dark values for both HTML/XHTML and FO input. It should also check that named, hex and rgb() forms of the same gray come out identical.